The towel in the dressing room calls the body dry as soon as one particular wet spot has been rubbed enough, even while the others are still dripping. A child can dry only the legs and the game moves on with a wet chest. The body should count as dry only when every wet spot has been rubbed down enough. The dressing-room tests need updating so that they check this instead of relying on the current shortcut.

Right now `ToiletTowel2.IsDry` walks `wetPlaces` and overwrites `allEmissionRate` on each pass with that spot's emission rate divided by `startingEmmisionRate`. Only the last spot in the list ever counts against `percentageToBeDry`. Rubbing just that spot sets `dryBody`. Taking the maximum ratio over all spots fixes this, with the running value starting at 0 rather than 1, so the wettest spot decides. I prefer this to averaging the spots, which would still let one soaked spot pass if the others were bone dry. It also keeps the single existing threshold. One edge case changes: with no wet places the value now stays 0 where it used to be 1, so an empty list probably reads as dry. Each entry still needs a ParticleSystem.

Two dressing-room tests lean on the old behaviour. The first uses a generic `Rub` and expects nothing to happen. I want it to prove the new rule instead. It should rub only over the legs (spots[1]) and check three things: the legs' emission drops to at most 0.4 of the chest's rate, the chest (spots[0]) keeps its rate exactly, and none of `dryBody`, `dryHairs` or `driveIn` is set. After that, the full `Rub(towel, 3)` should still clear every spot to zero.

The second test expects a short rub to set `dryBody` and `dryHairs` while the hair stays wet. Its vertical stroke probably counted only because of the last-spot shortcut. I'll replace it with a horizontal stroke that I expect passes over both spots. It still has to be short enough that `hair.isHairDry` stays false.